The page-indicator build call takes a flag named `use_action`, but that name doesn't say what the flag does. It apparently controls whether a sound effect plays. Callers such as the swipe rotation code should pass it under a name that says what it controls, so readers aren't misled.

When the swipe rotation sets up its indicator, it calls `m_pageIndicator.BuildIndicator` in two branches. One branch caps the dot count at `MaxIndicators`. The other uses `DataTotal`. Both pass `use_action: false` as a named argument. The indicator's parameter is being renamed to `useSoundEffect` to match what it governs, probably in the indicator class itself. C# named arguments must match the parameter name exactly, so both call sites here have to switch to `useSoundEffect: false` or the project won't compile. I could keep the old name, or add an overload that forwards to the new one, but either way the confusing name would live on, so I'd rather rename cleanly.

The value stays `false` in both branches. The depth argument, the `mono` argument and the `UpdateIndicator` calls that follow are unchanged, so behaviour should be identical. Other callers of `BuildIndicator` elsewhere in the project still need a look, since any that use the old named argument will break too. A test should confirm the project builds, that the swipe rotation still builds its indicator without a sound effect, and that it lights the same dot count and index as before in both the capped and uncapped cases.